The teach-in dialog's buttons appear to be wired the wrong way round. Confirming a chosen count sends no teach-in telegrams, and cancelling sends them. Cancel should send nothing, and confirming should send the chosen number. Separately, status polls should tolerate a gateway that is busy for a moment.

In the teach-in dialog, button1_Click sets teachNum to 0, and button2_Click sets it from comboBox1.Text. The dialog's CancelButton is probably button2, so cancelling hands the selected count back and the telegrams go out, while the confirming button returns zero. The smallest fix is to swap those two assignments rather than rewire the form's AcceptButton and CancelButton. I still need to check in the designer which button is which. The existing teach-in test only covers the confirm path, so I'll extend it. It selects "2", clicks the CancelButton, and asserts that Gateway.Radio.Sent is empty. It then runs the confirm path as before.

The status-polling loops each retry up to five times, or numTries times, back to back, so a briefly busy gateway fails every attempt almost at once. I'll add a 100 ms sleep in each non-ok branch and update the loop comments to match.